When no used item in the MarketingGrid is showing a given product, asking for that product's animator source throws an exception instead of reporting that there is no source. It should return null in that case, the way the license variant already does, so product animations can proceed without crashing.

Today GetProductAnimatorSource filters _usedItems for an item whose Data.Product is present and whose Id matches, then calls FirstOrDefault and reads .transform straight off the result. When nothing matches, FirstOrDefault gives null and dereferencing it throws. The existing comment even admits this. The sibling GetLicenseAnimatorSource already returns null. That suggests callers of IProductAnimatorSource can probably cope with a null source, but I still need to check the callers to confirm they handle null rather than assume a value.

The fix is to keep the same query, store the result in a MarketingGridItem local, and return its transform cast as RectTransform only when it is non-null. Otherwise it returns null. I prefer an explicit null check over null-propagation because MarketingGridItem is probably a Unity component, and the ?. operator skips Unity's overloaded equality for destroyed objects. The comment should change to describe the new null return. A test should pin that a product absent from _usedItems yields null without throwing, and that a matching item still yields its RectTransform.